When the dissolved-nitrogen capacity at a segment's pressure exceeds the total nitrogen present, the pressure profile calculation yields negative gas moles. That produces nonsense gas volumes and densities deeper in the hole. Dissolved nitrogen should never exceed the nitrogen actually available, so gas moles bottom out at zero.

Right now each segment's N2MolEq is the sum of NitrSolAq and NitrSolOil at finalTemperature and the segment's pressure. N2MolGas is then totalN2Moles minus that. Solubility rises with pressure, so at some depth the equilibrium capacity can pass the total nitrogen in the system. N2MolGas then goes negative, VolumeGas gets a negative mole count, SpecificVolGas turns negative, and Density is pushed up wrongly. Because each segment's pressure is built from the previous segment's density, the error compounds down the whole profile.

The fix is to cap N2MolEq at totalN2Moles with Math.Min. Dissolved moles are bounded by what exists, and N2MolGas becomes exactly zero once everything is in solution. I'm capping the equilibrium value itself rather than clamping N2MolGas afterwards, so the stored dissolved amount stays physically meaningful too. VolumeGas still needs a look to confirm it returns zero for zero moles. A test should use a deep, high-pressure case and pin down that N2MolGas is never negative, N2MolEq equals totalN2Moles once saturated, and Density stays finite.